The encrypt and decrypt helpers in the e_grep namespace cast each stream explicitly to Stream before passing it to a CryptoStream, StreamWriter or StreamReader constructor. The casts add clutter and obscure what is happening. The code should read cleanly with behaviour unchanged.

In the encrypt path, a MemoryStream is wrapped in a CryptoStream in Write mode, and that is wrapped in a StreamWriter that writes plainText. In the decrypt path, a MemoryStream built over buffer is wrapped in a CryptoStream in Read mode, and a StreamReader returns ReadToEnd. At each of those four constructor calls the argument is cast with (Stream) first. MemoryStream and CryptoStream both derive from Stream, so the conversion is implicit and the casts do nothing. They make it harder to see how the layers are nested.

I am only dropping the casts and leaving the nesting, the using blocks, the modes and the encryptor and decryptor exactly as they are. Overload resolution should still pick the same Stream-taking constructors, because no other overload accepts a MemoryStream or CryptoStream. That is worth a quick compile check. An encrypt-then-decrypt round trip test on a few strings, including an empty one, should give back the original text unchanged.